The helper that strips accessories from scooter model clones is named after the sidecar kit. It actually calls `Accessory.StripAll` and removes every accessory. The name misleads anyone reading the render and piece-setup code. Rename it so it says what it does, with behaviour unchanged.

Right now `StripSidecarKit(GameObject go)` just forwards to `Accessory.StripAll(go)`. It is called in two places. One is the clone path, which instantiates the model, keeps its name, strips it and deactivates it. The other is the piece setup, which positions, rotates and scales the model before stripping it. The body covers all accessories, not only the sidecar, so the name is narrower than the behaviour. That is likely to confuse whoever adds the next accessory type. I'm renaming it to `StripAccessories` and leaving the body alone. I don't want to inline `Accessory.StripAll` at the call sites, because keeping a local helper gives one place to extend stripping later.

The method is private static, so only these two call sites need updating, and it should compile with nothing else touched. The naming cleanup in the sidecar item config and the pod collider code is a separate rename with the same motivation. Behaviour doesn't change, so a test only needs to confirm that cloned and placed models still come out with no accessory children.